The controller settings panel still shows its Virtual Inputs tab through an old WinForms editor embedded in the WPF control. That editor keeps its own copy of the controller's state, separate from what the Location tab edits, so the two tabs can disagree about the same controller, and we carry an interop host for one tab. The Virtual Inputs tab should be a native WPF view that works on the same editing state as the Location tab, so a change made on one tab shows on the other. It should look and behave as a normal WPF tab.

Today SettingsControlLoaded builds a WindowsFormsHost and puts a VirtualInputEditorControl in it, built from CurrentNode and MainDocument. It then adds the host to VirtualInputsGrid. Separately, the Location tab is set up with locationSettings.Initialize(MainDocument, (FrescoModel)node.DataObject). So each tab has its own view of the controller and nothing ties them together. That split is the cause: virtual inputs and location both describe the same controller, but they are edited through unrelated objects. I also keep a using of Fresco.ObvelixSwitch only for the WinForms editor.

Rather than keep the host and try to sync two models, I will create one FrescoEditorViewModel per SettingsControl. I build it in the constructor from the document, before InitializeComponent, and store it in a readonly field. The Location tab then gets it through a changed Initialize signature that takes the HardwareNode and the view model. The Virtual Inputs tab becomes a VirtualInputsView whose DataContext is that same instance. The view model is made once per control, so when Initialize is called with a different node, it has to re-point the shared view model at that node. I need to check that locationSettings.Initialize does this, because otherwise virtual inputs would show the old controller. I also need to update every other caller of locationSettings.Initialize for the new signature. VirtualInputsView asks for a linked room through the messenger, and its handler acts only when the view is visible. That check probably matters, since stale copies may exist.

Those stale copies come from a quirk I am keeping. Loaded fires on every reload, and each time it adds another view, as the handler's comment already says. Now every copy binds to the same view model, so they at least agree. A test should check three things: after Initialize and Loaded, the grid holds a VirtualInputsView whose DataContext is the same instance the Location tab received; an edit made through that instance appears in both tabs; and Initialize with a second node updates what the Virtual Inputs tab shows.